The deferred action handler has competing constructor overloads that differ only in the type of the third argument, the object that marshals the deferred action. Passing null there is ambiguous, so callers and the class's own convenience constructors need an explicit cast. The handler should offer one marshalling option, so a plain null compiles.

Today the two convenience constructors of DeferredActionHandler, the one taking only the two defer times and the one that also takes an Action, chain to the four-argument constructor with (ISynchronizeInvoke)null. The cast is there because a bare null would match more than one four-argument overload, probably a second one whose third parameter is some other synchronization type. That second path is the real problem: two ways to say "marshal the callback" means duplicated invocation logic and awkward call sites. I want to drop the alternative overload and keep a single four-argument constructor, instead of adding more casts or naming the argument at every call site.

Once only one overload accepts the third argument, the casts are noise, and I replace them with plain null. Other code that constructs the handler with the removed type still needs a look and has to be updated. A test should check that both convenience constructors build a handler with no synchronizing object and that the action still fires after the defer window.